The binary error log does not keep a fixed entry size, and some log calls fail outright. The event name is written with a length prefix and variable length, so entries shift and readers that expect fixed-size slots read garbage. An event id without a name, or an exception that was never thrown and so has no stack trace, makes logging throw. A message with non-ASCII characters that fits in characters but not in bytes also fails. Every entry should fill exactly one slot, whatever its name, message or stack trace.

Today each entry writes the ticks, the level, then `eventId.Name` through `BinaryWriter.Write(string)`. That gives a length prefix plus a variable number of bytes, so no entry has a fixed length. A null name probably throws inside the writer. Then `exception.StackTrace` is read and `.Length` is called on it. For an exception that was constructed but never thrown it is null, so that call fails. The message and stack trace buffers choose between copying and cutting by comparing `msg.Length` (a character count) with `cMsgBuffer` and `cStackMsgBuffer` (byte sizes). With multibyte characters the encoded bytes can exceed the buffer while the character count passes the check, and then `CopyTo` into the fixed buffer throws.

For the category I write a fixed 8-byte, zero-padded field. I encode the name with `AdsProtocolEncoding.Encoding`, copy at most 8 bytes, and leave the field zero when the name is null. Padding the string itself would not help, because the writer still emits a prefix and padding counts characters, not bytes. A name longer than 8 bytes is cut, possibly in the middle of a multibyte character. A reader that trims trailing zeros has to live with that. A null stack trace becomes an empty string. Both size checks switch to `GetByteCount`, so the choice between copying and cutting uses the same unit as the buffer. The cutting branch also needs a look to confirm it copies exactly the buffer's byte count.

The test should write entries with an unnamed event id, an unthrown exception, and a message of 300 'ä'. That message is under 400 characters but over 400 bytes. It should assert that the file is the 128-byte header plus three 1174-byte slots, with the debug entry filtered out. It should also assert that "unthrown" reads back at offset 24 inside the second slot.